When saving hits a change conflict, SubmitChanges resolves the conflict keeping our changes but then reports success without saving them again. Callers are told the data is saved when it was not. A conflicting save should actually persist the kept changes, and any failure there should be logged and reported.

In the ChangeConflictException handler, SubmitChanges calls db.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges) and then sets result to 1. Resolving only reconciles the context's view against current database values. It does not write anything, so the changes that conflicted are probably never persisted, yet the caller gets 1. The doc comment describes this behaviour, and it is the source of the false success.

After resolving, I will call db.SubmitChanges(ConflictMode.FailOnFirstConflict) once more inside its own try. On success the result is 1. On any exception, including a second conflict, I log through _sharedManager.LogErrorMessage using the same "Database Update" label and GetType().Name plus methodName that the outer handler uses, and return -1. I am not adding a retry loop: one retry keeps things bounded, and repeated conflicts surface as failures. The doc comment should say the changes are submitted once more. A test should force one conflict and check that the data persists and the result is 1. A second test should make the retry fail and check for -1 and a logged error.